The "Langley per minute" entry in the conversion table gives the wrong factor for its target unit, "Erg". Anyone converting through this entry gets a badly wrong result. It should carry a ratio that matches the erg label, like the other ratios being corrected across the conversion tables.

Right now the table stores 697.33333333333333 for "Langley per minute" against "Erg". That number is 41840 / 60. It reads like a per-minute figure in some other unit, probably watts per square metre, not an erg-based factor, so the value and the label disagree. I am keeping the label and the table layout as they are and changing only the number, to 4186800000. That is 4186.8, the International Table kilocalorie in joules that the power tables use, scaled by 10^6.

I am not relabelling the target unit. Other code probably looks entries up by name, so renaming would break those lookups. The neighbouring entries need their own check. The BTU (IT)/(hr ft^2) row has a comment about 10.35 / 8.9 = 1.163, but its stored value differs from that. I leave it to a separate review rather than assume what it should be. A test should fix the stored ratio for "Langley per minute" and check that converting one unit through the default lookup gives the expected erg figure.